The Bills list form's constructor names its two optional callbacks openBillingInHost and openBillingPartialReturnInHost. Those names say where the bill opens rather than what the callback does. Rename them to openBilling and openBillingPartialReturn, matching the shorter names being adopted across the list forms, without changing behaviour.

Right now SalesInvoiceListForm takes a DorreViaApiClient plus two optional Action<int> delegates named openBillingInHost and openBillingPartialReturnInHost. It stores them in the private fields _openBillingInHost and _openBillingPartialReturnInHost. SalesOrderListForm is getting the same treatment, with openOrderInHost becoming openOrder, so I am lining the Bills form up with it. I am renaming only the constructor parameters. The private fields keep their InHost names, which keeps the rename small and leaves every use inside the class untouched. The parameter names only show up to callers.

The one real edge case is named arguments. Positional callers are unaffected, but any caller that passes openBillingInHost: or openBillingPartialReturnInHost: by name will stop compiling. I need to search for those call sites, probably in the main host form, and update them. The defaults stay null, so callers that leave out both delegates behave as before. A build is enough to check this. A test could confirm that the delegates passed in are still the ones called when a bill or a partial return is opened.